The task wizard view does not show its page. MainWindow assigns the page to the view's Page property after construction, but the view's binding never picks up the new value, so the wizard content stays empty. The assigned page should appear in the wizard.

Today TaskWizardView exposes Page as a plain CLR auto-property. A binding in the XAML that reads Page sees it once, while InitializeComponent runs. At that point Page is still null. MainWindow probably sets the page only after construction. A plain property raises no change notification, so WPF never re-reads it and the view stays blank.

I could implement INotifyPropertyChanged on the code-behind, but the view is already a DependencyObject. Registering a DependencyProperty is the natural WPF way here, and it also lets Page be set or bound from XAML. I register "Page" with typeof(object) and owner TaskWizardView, with no default metadata. I keep the CLR wrapper as a thin GetValue/SetValue pair, so callers that set view.Page keep compiling unchanged. The binding path in the XAML still needs a look to confirm it points at this property. A test should construct the view, set Page afterwards, and check that the bound content shows that page.